The popup code in TitleManager uses throwaway local names like `btn` and `btn2` for the "はい" and "いいえ" buttons. Because of this, each listener has to be traced back to its label before you can tell which answer it handles. The names should say which button is "yes" and which is "no", so the title flow reads clearly and is safer to edit. Behaviour must not change.

Both JudgeTownOrDungeon and ShowConfirmPopup create two buttons through AddButton, first "はい" and then "いいえ", and keep them in `btn` and `btn2`. In JudgeTownOrDungeon, the first button closes the popup and calls GoToDungeon. The second adds ShowConfirmPopup as a close listener and then closes the popup. In ShowConfirmPopup, the first button closes confirmPopup, deletes dungeon save data slot 0 and goes to town. The second only closes. The numbered names hide which branch is which. I'll rename them to `yesButton` and `noButton`, matching the labels, rather than add comments or restructure the popups. This is a pure rename that touches only local variables. Listener bodies, button order and labels stay the same.

The variables are method-local, so nothing else depends on them. The same cleanup is worth doing in ItemListWindow, where `useItemAction2` and `UseItem2` need clearer names. UseItem2 is public, so its callers, including any inspector-wired events, probably need a look. No new test is needed. An existing check that each button still triggers the same action would be enough.